Two stat display bugs. At level 0 the experience bar's fill goes invalid and never recovers, because the level-0 threshold is zero. Separately, a player past the top health or attack tier loses that bonus when the stat display refreshes a second time, for example after a second upgrade, and drops to the lower tier's multiplier. The bar should stay in range, and high-tier bonuses should stick.

In SetExperienceText, experienceValue is currentExperience / experience. At level 0 the threshold is 0, so the result is 0/0, which is NaN. That leaves the bar's fill NaN for good. I'll guard the division: with a threshold above zero I keep the ratio, otherwise I use 0. I won't clamp or special-case level 0, because the zero threshold is the actual cause. A test should load level 0 and check that the ExpBar fillAmount is between 0 and 1.

The tier logic in SetStatText uses "!=" to make each tier apply once. At level above 29 the first call sets healthMultipler to 12. On the next call the top branch is skipped, because the multiplier is already 12. The fallback condition, level > 9 and healthMultipler != 11, is then true, so the multiplier drops to 11. The same happens with attack: the level > 19 branch, checking attackMultipler != 1.1f, pulls a higher multiplier back down. I'll change the lower branches to "<" so they only raise the value and never lower it. The top branches keep "!=". A test should load level 40 with two upgrades available, upgrade stats 0 and 1, and then check the health text and the attack stat text. Companion and creature target handling changes alongside this, but it is separate from this file.